The bank statement strategy code no longer resolves the type of the company's accounting information. It reads the current file's company description to decide whether entry is collaborative and whether operations were made available to a collaborator, but the local declaration names an interface that now fails to compile or resolve. Both checks have to build again and keep passing the same value to the rules.

In the two strategy methods, one checks collaborative entry for the file and the other, ExisteOperationMiseADispoCollab, checks for operations made available to a collaborator. Each reads Entreprise?.Description?.InformationsComptables from the current-file context through InstanceFor<ContextDossierCourant>. Each stores the result in a local typed as IProduitsComptables and hands it to the matching ReleveBancaireEcritureRules method. The short name IProduitsComptables no longer resolves, or resolves ambiguously, in this file. I'll type the local with the fully qualified concrete type, Lanlavik.CFGIP.General.Tiers.EntrepriseDescriptionInfosComptables, which is probably what InformationsComptables returns. Qualifying it fully avoids adding a using that could bring in more clashes. Sibling files are being fixed the same way, with qualified names for BackupType, RightType, TreatmentDetailForm and EntreeComptaUIContext.

The rules methods must accept this type, either directly or through an interface it implements. I still need to check their signatures. The null-conditional chain stays as it is: a file with no company or no description still passes null on to the rules. A test should cover that null case for both methods, and also a populated company, to confirm the rules get the same object as before.